Game input should come only from the four gamepads. Today the keyboard also drives player one: the arrow keys act as up/down/left/right and Enter fires its own control. So pressing keys while the game has focus can move or confirm things for pad 0, even when nobody meant to play with the keyboard. Drop keyboard input entirely, so that every logical control is fed by gamepad buttons alone.

Right now SetupControls fills two tables for each logical control. It puts a gamepad button array into gameInput.Buttons and a key into gameInput.Keys. The keys are Up, Down, Left, Right and Enter for indices 0–4, and Keys.None for everything after that. GameInput.Update reads Keyboard.GetState() once per frame. For pad 0 only, it ORs IsKeyDown into each control's down flag whenever the key isn't None. Control 4 is bound only to Enter on the keyboard, so once the keyboard goes it has no binding at all.

I could leave the field in place and just bind everything to Keys.None, but that keeps a dead keyboard poll running every frame. So I'm removing the whole path. The Keys array goes from GameInput along with its allocation in the constructor, the keyboard read, and the per-control OR in Update. SetupControls keeps the loop, but it only copies button arrays. Then I update the doc comment to say 0–3 come from the D-pad and left stick and that 4 is unbound, and the file header to drop the mention of keyboard input for pad 0. Update already skips controls whose Buttons entry is null, so an unbound control 4 should simply never report down. Anything that depended on Enter probably needs a look. A test should check that pad 0's controls respond only to gamepad state and that control 4 stays up.